A slope entered as "a/b" with a numerator of 1, such as "1/100" or "-1/50", is thrown away and the slope property is cleared. Only a non-positive denominator should reject the input. These slopes should be stored with absolute values, like any other fraction.

When the slope string contains a slash, the code splits it into a numerator (value) and a denominator (num3) and takes the absolute value of each. It then keeps the fraction only if value is not 1.0 and num3 is greater than zero. A numerator of exactly 1 therefore falls through with num left at 0, and the property is cleared. That rejects "1/100", which is one of the most common ways to write a slope. Nothing about the "1" case is degenerate: the rewritten string and the result of StringConvert.Calculate would be well defined. So the numerator check is simply wrong, and I drop it. I keep the positive-denominator guard, because a zero denominator would make the division undefined. I also update the comment, which still lists the numerator rule.

Because the absolute value is taken first, "-1/100" is now accepted too and becomes "1/100". A numerator of 0, as in "0/100", was already accepted and still is. A test should check that "1/100" and "-1/100" store as "1/100", that "-2/100" still becomes "2/100", and that "1/0" still clears the property.